A remote library call always has a time limit: the caller either passes its own timeout or gets the default of ten minutes. Some operations legitimately run longer than any fixed limit, and today a caller cannot ask for "no limit" at all. Callers should be able to pass a zero timeout to mean the call waits indefinitely, while omitting the timeout keeps the ten-minute default.

Right now the requester sends each ILibraryAccess request through dealer.Send with overriddenTimespan ?? DefaultTimeout, so a missing override becomes ten minutes and any override, even TimeSpan.Zero, is passed through literally. There is no value a caller can supply that removes the limit. I'll treat TimeSpan.Zero as the sentinel for "infinite" and pass null to dealer.Send in that case. That relies on the dealer accepting a null timeout and treating it as an unbounded wait, which I still need to check and probably adjust in the dealer. I'm choosing zero over something like Timeout.InfiniteTimeSpan even though in .NET a wait with timeout 0 returns at once rather than meaning infinity, and I'll record that in the DefaultTimeout doc comment.

The precedence matters: the conditional has to compare overriddenTimespan to zero first, then fall back to the ?? default, so null still yields ten minutes. I'm also making InterfaceMethod internal, probably so other code can map a calling method to its interface method when it decides on per-call timeouts. Tests should cover three cases: no override sends DefaultTimeout, zero sends null, and a positive override is passed unchanged.